When a naviseccli user ID or decoded password contains spaces, double quotes or other special characters, the argument string is split wrongly and the tool gets the wrong credentials. The -User, -Password and -Scope values should always reach naviseccli intact, whatever characters they contain.

Today the naviseccli branch builds `option` by concatenating "-User ", `existsDiskArray.UserId`, " -Password ", `Encoding.Decode(existsDiskArray.Password)`, " -Scope " and `existsDiskArray.Scope`, with no quoting. A password such as "ab cd" therefore becomes two separate tokens. The same pattern appears at several other naviseccli call sites, so I want one shared quoting helper on `ClarixProviderBase`, named `QuoteArgument`, rather than ad-hoc escaping at each site. Every site then follows the same Windows argument-parsing rules. `Scope` is probably not a string, so I pass it through `Convert.ToString` before quoting.

The helper has to handle an empty value, embedded double quotes, and backslashes that come right before a quote or at the end of the value. I only touch `option`. `passwordCmd` keeps the stored encoded form as it does now. A test should split the built string the way the Windows command line does and check that the exact user, password and scope come back for values with spaces, quotes, trailing backslashes and empty strings.